Each report and integration form resolves its local data folder through a different helper (Database.BuscarCaminho, A.E, A_sql, Pasta_local, CaminhoSistema). This one-folder question has too many answers, which is hard to maintain. All forms should share one resolver, starting with the revenue-by-period report's load.

Today FrmFaturamento_de_um_periodo_Load creates a Database object from LorveRen.Acoes_DB and calls BuscarCaminho to fill local. Then it reads the general settings through ADM.Selecionarconfiguracao_gerais. The sibling forms do the same job through other classes: A.E().A(), A_sql().A(), Pasta_local.Obter() and CaminhoSistema.Obter(). I am moving all of them to App.Resources.WorkspaceInitializer.ResolveDataPath(). I could have kept Database.BuscarCaminho and pointed the other forms at it. But that would tie the choice of folder to a database-action class, and a small resource-level resolver is the cleaner single owner.

Once this form no longer needs Database, the usings for LorveRen.Acoes_DB and LorveRen.Compras look unused here. I will confirm the build still resolves every type before dropping them. The code after this point, including the settings loop, stays as it is. A test should check that local gets the same folder the old BuscarCaminho returned, probably with no trailing separator difference, since later paths are built by concatenation.